Several scripts carry explicit float casts that change nothing, which makes them look like they guard against integer division when they don't. This affects the disc mesh profile angles, the tower x-position and the drop-sound volume. I want that noise cleaned up with the generated geometry, tower positions and sound volumes staying exactly as they are.

In DiscMesh, both outer-wall loops compute beta as `(float)j * Mathf.PI / (halfSections - 1) - Mathf.PI / 2`. Since `Mathf.PI` is a float and the expression evaluates left to right, `j * Mathf.PI` is already a float product. The division by the int `halfSections - 1` is therefore float division as well, so the cast does nothing and can go.

The same reasoning holds in DiscController. `(stack - 1) * 2` is a small int that converts exactly when assigned to the float `destX`, so towers still land at -2, 0 and 2. In the volume line, only the cast on the denominator is redundant. I have to keep `(float) this.index`, because without it `this.index / gameController.currentLevel` would become integer division and the Lerp fraction would collapse to 0 or 1. That is the edge case worth watching: a cast only goes where some earlier operand already forces float arithmetic. A test should confirm that the mesh vertices, the destX values for each stack, and the volume for mid-range indices are unchanged.